On the execution details page, the page itself and its background progress poll check permissions by different rules. For example, a user allowed to trigger builds can open a build-trigger execution, but the live updates then fail because the poll asks for the global executions privilege for that mode. Both should apply exactly the same per-mode rules, so anyone who can open an execution can also watch its progress.

Right now the page load checks privileges by execution mode. PipelineStageTarget, BuildTrigger and PipelineStage require TriggerBuilds, scoped to the execution's application and environment, and further branches cover the other modes. The progress update method keeps its own copy of these rules. It sends PipelineStageTarget and PipelineStage to TriggerBuilds, DatabaseChangeScript to ChangeScriptsManage, and everything else to GlobalExecutions. Because BuildTrigger is missing from the poll's first branch, it falls through to GlobalExecutions, and the two checks drift apart. The underlying cause is the duplication. Patching BuildTrigger into the poll's condition would fix this one case and leave the next drift waiting.

So I'll move the page's existing checks, after its null-execution early return, into a single private static method that takes a Tables.Executions_Related. Both the page load and the poll will call it, and the poll will pass exec.Execution. I still need to confirm that exec.Execution has that type and is populated for every mode, since the page guards against null but the poll never has. Whatever the page decides for DatabaseChangeScript and the remaining modes becomes the poll's rule too, so I need to read those branches before trusting the result. The log download handler in the other execution page gets matching per-mode rules in the same spirit. A test should confirm that a user holding only TriggerBuilds for an application can both load and poll a BuildTrigger execution, and that the page and poll agree for each mode.